Several locals in the redaction and signing code have numbered names like `r2`, `sigRef2` and `form2`. These say nothing about their role, and `sigRef2` is easy to mix up with the nearby `sigRef`. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In `Redactor`, when `options.Verify` is set, a second `ContentRenderer` is built with painting disabled and a `GlyphScan` as its `TextSink`. It is held in `r2`, and its only job is to re-render the page content and count characters still inside the redacted boxes. Calling it `verifier` states that purpose. The `rescan` name already fits and stays. The same habit shows up in `PdfSigner`. `sigRef2` holds the reference returned by `doc.AddObject(sigObj)`, and it sits right next to the separate `sigRef` used in the `Reference` array. `form2` is the widget's normal appearance stream. I'm renaming these to `sigObjRef` and `appearance`.

This is a pure rename, so no logic, options or exception messages move. The main risk is a missed usage or a clash with an existing local. `sigObjRef` is also used by `DocMDP`, and `appearance` is used for both `Resources` and the `AP` `N` entry, so every use has to change. Existing redaction-verify and signing tests should pass unchanged, and a clean build confirms nothing was missed.